The data layer's names are misspelled and misleading. The typed dataset is called `LisencesDataSet`, and its adapter namespace carries the same typo. The static accessor that hands out the visit-history table adapter is named `LicencesAdapter`, even though it returns a `HistoryTableAdapter`, and the history code mirrors that name in its own property. Anyone reading callers reasonably assumes they are touching license records when they are reading history. I want the dataset spelled "Licenses" throughout and the history adapter named for what it returns. Behaviour must not change.

In the history class, the `LicencesAdapter` property forwards to `Database.LicencesAdapter`. Its return type is `Data.LisencesDataSetTableAdapters.HistoryTableAdapter`. Every query in the class goes through it: the paged `Get(offset, count, searchString)`, the single-row lookup through `GetDataRow`, `GetFileNameById`, and the time-bounded `Get(from, to)`. `FillTable` and `FillRow` take `LisencesDataSet.HistoryDataTable` and `HistoryRow` as their source types. So there are two problems. The dataset name has a typo, and the adapter property is named after the database file rather than the table it serves. That naming is confusing because `Database` also exposes `LicencesListAdapter`, which really does serve the Licenses table.

The fix is a plain rename. The class becomes `LicensesDataSet` and the namespace becomes `LicensesDataSetTableAdapters`. The history accessor becomes `HistoryAdapter` on `Database`, and I give the property in this class the same name so the two line up. I considered keeping a forwarding `LicencesAdapter` alias so callers don't have to change. But both names would then point at the same lazily created adapter, and the misleading name would survive. Every caller is inside this solution, so I update them directly instead.

Outside this class, several places need the same treatment. The dataset file itself needs the class, its adapter namespace, the `HistoryDataTable` using-alias, and the `GetDataRow`, `Update` and `GetDataByLicense` signatures changed. The core history service needs its using directive, its `Adapter` property and its typed return values changed. In `Database`, the backing field becomes `_historyAdapter`. While I'm there I'll also tidy the doubled-underscore fields, the `assambly` local, and the comment and region typos. I'll leave the public `LicencesListAdapter` name alone for now, so its callers probably still compile as they are. Any other code that references the old type or namespace names, such as designer files, needs a search before I finish.

Behaviour should be identical. The lazy creation and the binding to `Licenses._connection` stay as they are. One subtlety is that `GetDataRow` advances an internal offset on each call. That means the single-row lookup shares cursor state with everyone else using the one static adapter, and the rename doesn't touch that. A build is the main check. A small test should confirm that `Get(offset, count, search)` and `Get(from, to)` still return rows copied from the history table, and that the single-row lookup returns null when nothing matches.